Several of the GridEX control's format-style backing fields have short, meaningless names such as afu, acq, acr, acn, acu, acy and ack. From the name alone, nobody can tell that a field holds the focus cell style, the group indent style or the page navigator style. This makes the lazy-creation getters, the style-merge switch and the reset and deserialize code hard to read and review. I want these fields to have descriptive names that match the property each one backs and the naming already used for the other style fields. Behavior must stay exactly the same.

In this file, the FocusCellFormatStyle getter lazily creates a GridEXFormatStyle with PredefinedStyle.FocusCellFormatStyle, stores it in a field called afu, and calls TrackViewState on it if the control is already tracking view state. The GroupIndentFormatStyle and GroupRowIndentJunctionFormatStyle getters follow the same pattern with fields acq and acr. Other style fields are already named in a readable way, such as _alternatingRowStyle, _headerStyle and _rowStyle. These few odd ones out make the code inconsistent and hard to follow.

The fix is a straight rename to the underscore-plus-purpose convention: afu becomes _focusCellStyle, acq becomes _groupIndentStyle and acr becomes _groupRowIndentJunctionStyle. Elsewhere, acn becomes _groupByBoxInfoStyle, acu _pageNavigatorStyle, acy _tableHeaderStyle, ack _editorsStyle, and afn and afo become _rowHotStyle and _rowPressedStyle. I'm renaming rather than replacing the lazy getters with some other construct, because the null check followed by conditional TrackViewState matters for view state and should stay byte-for-byte the same in logic. The other style getters already look like this, so only the names need to change.

Since these are fields of the same class spread across several files, every use has to change together. That includes the getters, the merge switch that calls MergeWith and TrackViewState, the reset routine that nulls afu, acn, acu and acy along with the other styles, and the deserialization branches that null a style when its entry is missing. Any reference I miss breaks the build, so the compiler catches most slips. The real risk is swapping two names by mistake. A test should load serialized layouts with and without each style entry and confirm that each property returns the right predefined style and round-trips through view state unchanged.